The MessagingCenter channel names for global alerts and for the countdown result are written as raw string literals ("GLOBAL_MESSAGE_FLAG", "COUNT_DOWN_TIME_FLAG"), copied into every sender and subscriber across view models, views and common helpers. If one copy is mistyped or renamed, nothing fails to compile; the message is silently dropped and no alert or popup closing happens. Every sender and subscriber should refer to a single shared definition of each channel name.

In this view model, alert routing goes through MessagingCenter.Send with Application.Current.MainPage as AppShell as the sender, the literal "GLOBAL_MESSAGE_FLAG" as the key, and a DisplayAlertArgs payload. That happens in the timeout branch (fixed text "网络连接超时", then return), in the generic exception branch, in the else branch that passes ex?.Message even when ex is null, and in the plain alert helper. The update checker in Common sends the same key with a hard cast to AppShell. The countdown and snapshot view models send "ok" or "cancel" on "COUNT_DOWN_TIME_FLAG", and two player pages unsubscribe and subscribe on that key.

The problem is matching. Delivery depends on sender type, key and argument type being identical on both sides, and the key is the only part the compiler doesn't check. So I'll add a shared MessagingCenterNames class in MelmeLor.Training.App.Common holding GLOBAL_MESSAGE_FLAG and COUNT_DOWN_TIME_FLAG, with the same text values, so runtime behaviour stays unchanged. Making them const keeps them usable wherever a literal was. I'm not wrapping MessagingCenter in a typed helper. That would be a larger change that also touches the sender casts, and I don't want to change the null-sender behaviour under "as AppShell" here.

Every file using either key has to switch over. One player page outside the Common namespace needs a using for it. I should search the rest of the project, including the AppShell subscriber for the global alert, so no literal is left behind. A test should confirm that both constant values equal the old strings and that a send on each name still reaches its subscriber.